In the attendance logs form, two local names no longer say what they hold. The action panel at the top holds both "Download from Device" and "Export CSV", yet its name suggests it is only about CSV export. The string builder used during multi-device download is named as if it held only errors, but it collects a line for every device, successes included, and that text forms the summary dialog. Rename both so the code reads correctly for whoever maintains it next. Behaviour, layout and the summary text must stay exactly as they are now.

The form builds a FlowLayoutPanel named pnlCsv, docked to the top, and adds btnDownload ("⬇  Download from Device") and btnExportCsv ("↓  Export CSV") to it. The section comment already calls it the "Action card", so the name trails the contents; the download button is not a CSV feature at all. In the download routine, errorDetails is a StringBuilder that gets a line when ReadAllGLogData fails, a line for each device that succeeds ("… record(s) downloaded."), and a line for any caught exception. The existing comment states that success lines share the builder so the summary lists every device in processing order. Its contents are appended to the "Download complete!" summary that goes to MessageBox.Show. So it is a per-device results log, not an error log.

The fix is a pure rename: pnlCsv becomes pnlActions and errorDetails becomes deviceResults. I considered splitting the builder into separate success and error builders to match the old name, but that would change the summary's ordering, which the comment says is deliberate, and it would change what users see. Renaming keeps output byte-for-byte identical. The same goes for the panel: splitting it into two panels would alter the docked layout.

Both are method-local variables, so every use sits in this file. The panel is referenced where it is created, in the two Controls.Add calls for the buttons, and in the Controls.Add(pnlActions) call in the dock ordering. That call must keep its position before pnlTop, header and lblCount, because WinForms docking depends on the order controls are added. The builder is referenced where it is declared, in the three AppendLine sites, and in the summary concatenation. Missing any of these would cause a compile error rather than a silent bug, so the compiler catches it. Related naming cleanups elsewhere, such as the weekly-off combos in the shift dialog and the Cancel button variable, follow the same idea but do not touch this file.

Since nothing observable changes, a test only needs to confirm that the summary text stays the same. With one device succeeding and one failing, the message should still list both lines in processing order under the totals. The action card should still appear between the top filter panel and the grid card, with the download button first and the export button second.